The data server test leaves global state changed after it runs. It forces `Scenes.BuildLocal` to true and clears `DATA_SERVER`, whatever they were before. Other tests, and a developer's own `DATA_SERVER` setting, can then behave differently depending on run order. The test should put back exactly what it found.

The test starts a server process and points `DATA_SERVER` at it on 127.0.0.1 with the chosen port. It then sets `Scenes.BuildLocal` to false and runs its checks inside a try block. The finally block hard-codes a cleanup: it sets `BuildLocal` back to true and sets the environment variable to null. That assumes those were the defaults. If a developer or CI already had `DATA_SERVER` set, it is gone for the rest of the process. If another test or fixture had `BuildLocal` off, it gets flipped on.

The fix is to capture both values before overwriting them and restore them in the finally block. I capture them after the server has started and is reading stderr, but before either value is overwritten, so the captured values are the originals. Restoring `DATA_SERVER` with a null original still clears it, as before. Other tests that toggle these globals in the same way probably need the same treatment, and that is worth a look. A useful check is to run this test with `DATA_SERVER` preset and confirm the variable is unchanged afterwards.